Source comments across the codebase cite internal tracker numbers, such as "CR 230150", "TFS 9946" or "bug #42449". They mean nothing to anyone outside the old tracking system and clutter the explanations. The goal is to strip these references and keep the technical explanation in each comment, with no change to behavior.

In the Oracle provider, three comments open with a change-request number. One sits in OpenConnection, explaining why setOracleFormatSetting runs before the Oracle thread starts on refresh. One is in the OracleTimeStamp parameter binding, noting that it once defaulted to TimestampLTZ but now binds as TimeStampTZ. The third is in ChangeSchema, about Toad Data passing a null database to get the current schema. Each tracker number points nowhere a reader can follow, but the text after it still explains the code. So I strip the "CR nnnnnn -" prefix, along with the "see" in front of one of them, and leave the sentences untouched. I don't delete the comments, because they document real constraints. This is the same cleanup being done elsewhere for TFS and bug references.

Only comments change, so the compiled code is identical. The one edge case is a multi-line comment. In ChangeSchema the continuation line keeps its old indentation, which was aligned under the removed prefix, so it now sits a little oddly. That is cosmetic. No test is needed beyond confirming the build.